The `loadlevel` coroutines in Dentro1, Dentro0, DentroS and Fuori each make a throwaway local boolean set to true. They compare `Score.onservice` and `Score.tiebreak` against it. This is noise that makes the serve and tiebreak branching harder to read. The conditions should test the flags directly, and scene selection must behave exactly as it does now.

In `loadlevel`, a local such as `a` (named `isTrue`, `b` or `uu` in the sibling scripts) is set to true and never reassigned. The three guard conditions compare against it: `Score.onservice == a && !Score.tiebreak`, `Score.onservice == a && Score.tiebreak == a`, and `!Score.onservice && Score.tiebreak == a`. For plain bools, `x == true` is the same as `x`, so the local only obscures intent. It also hides the fact that these three blocks split on the serve/tiebreak combination. I'll drop the local and write the conditions as bare flag tests. That leaves a net zero behaviour change: the same branches run, and the same `Application.LoadLevel` calls with the same scene names and `% 4` indexing are reached.

I'm not introducing named helpers for the three state combinations. The duplicated pattern lives in four classes, and a shared abstraction would be a bigger refactor than this cleanup warrants. The same edit goes into Dentro0, DentroS and Fuori, which are the only other changed files. A check should pin down that each of the onservice/tiebreak combinations still leads to the same loaded scene for a given `counter0 + counter1`.